The Get and Load methods in the repository command classes materialise base.Get into a list, store it in a temporary local named after the entity type, and then return that local. This is noisy and confusing. Each should simply return the materialised result, with no change in behaviour.

In this overrides command, Get and Load both call base.Get(connection).ToList(), assign the result to a local called MIQCircuitOverride, and return it. That local has the same name as the type MIQCircuitOverride, which hurts readability and adds nothing. The same pattern, or a variant with a local named items, recurs across many sibling command classes in this namespace, so I am tidying them all together rather than leaving this file inconsistent.

I return base.Get(connection).ToList() directly. I keep the ToList call rather than returning the lazy sequence, because callers probably rely on getting a fully read list while the connection is still open. The Load comment saying it matches Get stays as it is, and both public signatures are unchanged. No new test is needed for behaviour. Existing tests on Get and Load should still pass and should check that the result is already materialised.